The diagnostic logging for a session builds its "Websocket URL" entry by casting the session to a fully qualified `LinkObject` type just to read its links. The casts are noisy and make the null check hard to follow. The wanted outcome is the same log output from plain code with no casts.

Today the "Websocket URL" entry in the diagnostics dictionary checks `SessionContainer?.Session?.Links` for null. It then casts `SessionContainer.Session` to `Api.Range.Abstractions.Models.LinkObject` twice, once to test `ContainsKey("all_notifications")` and once to read `Href`. The null check already reaches `Links` straight from `Session` with no cast, so the session type probably exposes `Links` itself and the casts add nothing. The same leftover pattern shows up elsewhere: a `LinkObject` cast on `ApiInfo`, an `IEnumerable<Target>` cast on targets, and an `AsyncPolicy` cast on the timeout policy.

I will read `Links` directly through `SessionContainer.Session`. Because the null check stays short-circuited, the later accesses cannot hit a null. The result is unchanged: the `Href` when the "all_notifications" key exists, otherwise "N/A". A test should cover three cases: a session with the link gives its href, a session without it gives "N/A", and a null session gives "N/A".